Brands whose name, alias, image path, website or details contain characters such as & or < make the brand listing service return XML that will not parse, so admin clients fail to load the whole list. The listing should always be well-formed, and each text value should come back exactly as it was saved. Separately, the brand image upload accepts any extension that is a legal file name, so non-image files can be saved under the brand upload folder. When image data is supplied, only common image extensions should be accepted. Otherwise the existing "扩展名无效" error should be returned.

The getBrand handler builds its XML by string concatenation. Each column value goes straight between its tags, so brandName, brandAlias, brandImg, brandImg2, brandWebsite and brandDetails reach the output raw. A name like "B&Co" or details holding HTML such as "<p>d</p>" produce a document that a parser rejects, or one it reads with the wrong structure. I'll pass each text column through SecurityElement.Escape(...ToString()), which escapes the XML special characters. That is a small change that fits the existing StringBuilder code. Moving the handler to XElement or XmlWriter would also work, but it means rewriting the whole method. ToString() on a DBNull column gives an empty string, so null columns still emit empty elements. I'll leave brandID, isRecommend and orderIndex as they are, since they are probably numeric or boolean and can't hold markup.

In the upload path, the only check on strExtName today is Path.GetInvalidFileNameChars. I'll add a rule to the same if-statement. When ImgData.Length > 0, the lower-cased extension must be one of .jpg, .jpeg, .gif, .png or .bmp, or the call returns the same "err:扩展名无效" message. Keeping it conditional on data length matters, because callers that insert a brand with no image send an empty byte array and an empty extension, and those calls must keep working. The list assumes the extension arrives with its leading dot. That is probably how callers send it, but I still need to check. The Contains call on an array needs System.Linq in scope, so I'll confirm that import is there.

For the test, I'll insert a brand named "B&" plus a unique suffix, with details "<p>d</p>", an empty ImgData and an empty extension. Then I'll parse the getBrand response with XElement.Parse, find that brand by its ID, and assert both values round-trip exactly. That shows the document is well-formed, the text is unchanged, and an image-less insert still succeeds.